Calling ResetCSVStatus on the CSV save utility only clears its "opened" flag and leaves the writer and file stream open. Reopening the same file afterwards then fails or loses data. A reset should leave the file closed so it can be opened again and still hold its earlier rows.

Right now ResetCSVStatus only sets _isStreamOpened to false, and its comment says so: any open writer and stream stay as they are. The flag then claims nothing is open while the handle is still held. A later OpenFile on the same path probably tries to open a second stream over a file that is still locked. Rows written before the reset may also still sit unflushed in the old writer. Either way the sequence write, reset, reopen, write does not produce a clean file.

The simplest fix is for ResetCSVStatus to call CloseFile before clearing the flag, so a reset really does release the file. I would rather not make OpenFile tolerate a leftover handle, because that leaves the leak in place. I still need to check that CloseFile is harmless when nothing is open, since a reset can come without a prior OpenFile. The test should create a temp file, write "a,1", reset, reopen, write "b,2" and close. It then asserts that the file reads back as exactly those two lines in that order.